Reading a setting from app settings can still throw if the value is malformed. When the first conversion fails with a format error and the en-US retry also fails, the exception reaches the caller. A bad value should keep the default and log a warning, and the warning should name the expected type so the bad entry is easy to fix.

Right now the method converts the raw args string to T. On a FormatException it retries with en-US formatting so "1.5" still parses under a comma-decimal culture. That retry sits inside a catch block, so if it throws, the sibling bare catch cannot handle it, and the exception leaves the helper. The existing comment even admits this. Every other failure keeps the default and logs a warning.

I'll wrap the retry in its own try with a catch-all that logs the same warning and leaves setting at its default. That mirrors the other fallback path. A generic TryParse would need per-type handling, and Convert.ChangeType already covers any convertible T. I'm also passing typeof(T).Name as a third format argument in both warnings. The resource text for CouldNotParseValueForKey probably needs a {2} placeholder for the name to appear, so I need to check that resource.

Tests should pin down three cases. Under a comma-decimal culture, "1.5" still parses. A value like "abc" for an int returns the default and logs a warning instead of throwing. A non-format failure still falls back to the default as before.